The KeyPress handler for the txtCorrecta text box is named txtCorrecta_KeyPress_1, a leftover suffix that makes it look like a duplicate and breaks the naming convention of the form's other handlers. Rename it to the conventional name so the form's code reads clearly, while key handling behaves exactly as before.

The handler for txtCorrecta's KeyPress event currently carries a "_1" suffix. Its body suppresses a keypress when the character is whitespace. It sits next to txtCorrecta_TextChanged, which uses the plain control-plus-event pattern. The suffix is unclear and suggests there might be another KeyPress handler for the same text box, which is confusing when reading the form. I rename the method to txtCorrecta_KeyPress and leave its body as it is.

The only other reference I know of is the event wiring in the designer-style initialization, which subscribes this.txtCorrecta.KeyPress with a KeyPressEventHandler. It must point to the new name in the same step, or the code won't compile. I still need to check that no other method named txtCorrecta_KeyPress already exists in the class, since that would cause a clash, and that nothing else calls the old name. To test it, type a space into txtCorrecta and confirm it is still suppressed, and confirm other keys still appear in the box.